When a project loads, overlaps that finished loading before the map's overlap layer step completed never appear on the map. They were presented on a layer that was then replaced. Those overlaps should show up on the layer that is actually displayed, whatever order loading finishes in.

Project loading runs on a Task.Run task. That task runs the flight plan step and then chains the remaining steps through KeepLoading on the dispatcher, including the overlap layer step and InitializeViewport. Overlaps can finish loading before the overlap layer step runs. In that case they get presented on the old layer, and the step then swaps in a new layer, so the overlaps are lost from view. My fix is to check _projectEventGroup.IsOverlapsLoaded.Data after the chain and, if it is set, call CreateOverlapPresentations again. I also update the opening comment to match.

I run this on the task rather than inside a dispatcher lambda. The comment I'm writing says the build holds the layer's lock while it waits on the dispatcher, so building from the dispatcher probably risks a deadlock. This mirrors how the overlap event already presents overlaps off the dispatcher. I still need to confirm that CreateOverlapPresentations tolerates being called twice, for example when the overlap event fires at about the same time. A test should load overlaps before the layer step and assert they are present on the final layer.